When a mind-map file can't be read, opening it crashes the app instead of just failing. Read-only map files can't be opened at all. Saving a single node to a file fails silently. Undo and redo leave the map marked as saved, so a changed map can be closed without a prompt. Opening and saving should fail cleanly, and no edits should be lost.

The MindMap(FileName, Name) constructor takes the result of LoadFromFile and reads RootNode from it straight away. From the caller's comment, LoadFromFile probably shows its own message and returns null on failure. That null then becomes a NullReferenceException deep in construction. I'll throw InvalidDataException with the file name when the result is null. The open path in the window can catch that one type, skip AddMap and return. On start-up it can fall back to a new empty map.

LoadNodeFromFile uses File.Open with FileMode.Open, which asks for read/write access, so read-only files fail. File.OpenRead fixes that. SaveNodeToFile wraps everything in a bare catch, which hides real errors and leaks the stream when Serialize throws. A using block closes the stream in every case and lets the error reach the caller. Every caller of SaveNodeToFile still needs a look to see that it handles the exception now.

Undo and Redo swap RootNode without clearing Saved. Setting Saved to false in both matters because the close path now relies on Saved to decide whether to keep the map open.

Tests should cover:
- A corrupt file adds no tab and doesn't crash.
- A read-only file opens.
- Undo after a save marks the map unsaved.
- A save to an unwritable path raises an error.